Several small robustness gaps in the main form need fixing. Editing a project when none is selected should do nothing, not fail. After a project is deleted, the project that opens next should show its own task state names on the tabs, and no stale task details. Opening the log file should report a failure in a message box instead of crashing. The task card should not allow marking a task as in progress while a ToDo text or time filter is active. Starting the timer with no task chosen should ask the user to pick a task first.

Each of these is a missing guard. EditProject passes selGrid.GetCurrentObject() straight to Edit, so with an empty project list it works on a null project. I return early when there is no current object. In the delete path, once the grid still has rows, only LoadProject runs. The tab captions stay those of the deleted project, and the task info panel keeps whatever was shown before. So before loading I clear the task info by calling SetTaskInfo with nulls and InProState.NA. After loading I pass the new project's state names (the Item2 of GetCaptionAndStateNames) to ucTManager.SetTabPageStateNames. That is probably the same thing that happens when a project is first selected, but I should confirm it.

The log button already checks that the file exists. Process.Start can still throw, for example when no program is associated with the file type, so I wrap it in a try/catch and show MsgBoxHelper.MsgErr. For the task card, the last constructor argument decides whether the in-progress option is available. Today it only checks that no timer is running for this project. With a ToDo filter applied, the task currently in progress may be hidden, and the card would let the user replace it without seeing it. I add the conditions ToDoTextFilterApplied and ToDoTimeFilterApplied. I keep the check at the call site rather than inside frmTaskCard, because the card does not know about filters. For the timer button, a freshly opened project has no FocusedHolder. I ask "Перейдите на задачу!" before the time dialog opens.

The tests should cover these cases. Deleting a project should put the remaining project's first tab name on screen. The edit button with no projects should open no project card. The log click should survive with a message box acknowledged. chkInPro should be disabled under a text filter. The timer button with no focused task should show exactly the one message and start no timer.